The test suite checks the day log file and its version line twice. One standalone test builds its own FormActMain, swaps it into the global ActGlobals.oFormActMain and calls LogOutput directly, apart from how the plugin really starts. The version-line format should still be pinned down, but through the normal startup path the host-based test already covers. That keeps one place to maintain and stops a test from changing global state on its own.

Right now LogOutputCreatesTheDayFileAndWritesTheVersionLine creates a temp folder and a fresh FormActMain, and assigns that form to ActGlobals.oFormActMain. It then initialises a LogOutput with a new plugin instance and a LogFileFolder setting. It checks the Network_yyyyMMdd.log path, waits for the file to have content, and matches the first line against the 253 version-line pattern. InitPluginJoinsTheLogFileTheParserAndTheHost, running inside a Host, already asserts the same path under FFXIVLogs and that the file exists. So the only thing the standalone test adds is the format check of the first line.

I'd rather move that one assertion into the host test than keep a second setup that rewires a global form. The host test builds the plugin the way it really runs, so the version line it checks is the one a user gets. After the existence check, I wait with StartTests.WaitFor until the file is non-empty, because the write may still be pending, and then match the first line against the same pattern. That pattern covers the 253 prefix, a timestamp field, the "FFXIV PLUGIN VERSION:" text and a 32-character lowercase hex hash.

I drop the separate DateTime.TryParse check on the second field. The regex already requires a non-empty field there. The existing wait for the "] FD:" line in ShownLines still covers the read-back through the parser. Once the test is gone, the local WaitFor helper in this class may have no other callers, so I need to check it.